The SQLite helper methods that build schema statements use a local variable called `cost` for the SQL text, and `CreateColumn` takes plural parameter names for a single column and type. These names mislead readers and should plainly describe what they hold, with no change in behaviour.

`CreateTable` builds its "CREATE TABLE IF NOT EXISTS" statement by joining `colNames[i]` and `colTypes[i]` into a string called `cost`, and `CreateColumn` builds an "ALTER TABLE ... ADD" statement the same way. The name `cost` says nothing about its content, which is the query text passed to `ExecuteQuery`. `CreateColumn` takes `colNames` and `colTypes`, but each is one string for one column, so the plural is wrong. This cleanup matches the nearby renames of `m_modePartInfoList` to `m_modelPartInfoList` and of the `-RecordedEVDAFEN` region.

I use `queryString` for the local in both methods and rename the parameters to `colName` and `colType`. The produced SQL, including the trailing "  ) ", stays identical, so I leave the concatenation alone rather than restructuring it. Callers that pass arguments by position are unaffected. Any caller using C# named arguments `colNames:` or `colTypes:` for `CreateColumn` would break at compile time, so I still need to search for those. A test could check that both methods still produce the same statements.